In the edit screen, two button coroutines in `editControlScript` do not work. The coroutine behind the `aos` generator has no way to receive its button and the script, and has nowhere to keep its working values. Deleting a player from the edit panel does nothing because that coroutine has no steps at all. Deleting should work end to end:
- refuse with the right pop-up when the player cannot be deleted;
- otherwise send the delete for that player's unique ID;
- close the confirmation;
- return to a refreshed player list.

Without this, players cannot be removed from the edit screen.

The `aos` generator and its `aot` enumerator are only partly written. `aos` has no fields, no constructor and no `GetEnumerator`, so it cannot be built from a button and the script, and it cannot hand out an enumerator. The enumerator's state machine already has its doc comment. Its working fields `hgm`, `hgn`, `hgo` and `hgp` are never declared, and nothing stores the button and the script into them. The delete enumerator `aph` stores `hiu` (the button) and `hiv` (the script) in its constructor, but it has no `MoveNext`. It yields nothing and ends at once, so the delete button is dead.

For `aos`, I follow the pattern its neighbours use. The outer generator keeps `button` and `self_` and builds a new `aot` in `GetEnumerator`. The enumerator copies them into `hgo` and `hgp`, and declares `hgm` and `hgn` as `Transform`. I add nothing beyond what the existing state machine needs.

For `aph`, I write `MoveNext` in the same Boo-style form as the rest of the file: `Yield(n, ...)` resumes at case n, and case 1 is the finished state.
- The default branch calls `checkCanDeletePlayer` with the button. A result of 1 opens the pop-up for word "738", and 2 opens the one for "739". Both cases finish without sending anything.
- Any other result reads the `labelReplaceScript` id from the button's `playerUniqueID` child. It sends `sendDeletePlayer` through `dataControlScript` and resumes at 2.
- Cases 2 and 3 run `SetTransitionAll` and then `doTransition` on the stored `deleteButton`, which closes the confirmation.
- Case 4 runs `onPlayerListButtonFromDelete` with `editPlayerPanel/editPlayerNewDetailPanel`, and case 5 finishes.

I wait on each step, not fire-and-forget, so the list is rebuilt only after the delete and the transition are done. The fields `hin` and `hik` are probably declared in the unseen part of the class; I still need to check that. The related virtual/override changes on this class's methods belong with this work, so overriding still compiles.

A test should cover these cases:
- A check result of 1 or 2 shows the matching word and never calls `sendDeletePlayer`.
- Any other result sends the delete with the button's unique ID, then runs the two transitions and the list rebuild, in that order.
- The enumerator ends afterwards.
- For `aos`, building it from a button and a script gives an enumerator whose `hgo` and `hgp` hold those same objects.